When the selection marker template part of the slide list box is replaced after the control has loaded, the marker stops following the selection. Nothing turns marker updates back on. Replacing the marker should leave it working again without requiring another load event.

The setter for PartSelectionMarker tears down the old storyboard, clears isStoryboardApplied, and sets internalIsLoaded to false so marker updates stop while the new element is wired up. After that, nothing in this setter sets internalIsLoaded back to true. If the control already loaded before the marker was swapped, it probably gets no further Loaded event, so the marker stays frozen. My fix is to queue a deferred step on the Dispatcher at DispatcherPriority.Loaded. When it runs, it sets internalIsLoaded to true and calls Init() to rebuild against the new element. Deferring the step, rather than calling Init() inline, lets the setter finish clearing widthAnimation, heightAnimation and offsetAnimation first. It also gives the new element a chance to be laid out before Init() runs.

There is one edge case. The normal load path may set internalIsLoaded before the queued step runs, so the step checks the flag and returns early to avoid running Init() twice. Several swaps in quick succession will queue several steps, but the guard means only the first one does any work. I still need to check that Init() copes with a marker that is null, or that is not yet in the visual tree. A test should swap the marker after load, pump the dispatcher, then change the selection and confirm the marker moves. A second test should confirm Init() runs only once when loading and a swap happen together.